When loading mandant data for the active mandant overview list fails, for example with a timeout, the failure path is not covered by a test. The management view should leave its busy state, and the mandants already in the list should stay rather than be cleared or replaced.

Only a test is being added, in a file with no other code change, so the failure path of `LoadMandantDataCommand` probably already behaves correctly and just has no coverage. I set it up the way the command is driven in the app. I build the view model with `NewManagementViewModel(Role.Administrator)`, put one `Mandant` into `MandantList` on the active overview list, and call `BeforeExecute(false)`, which probably sets the busy state. Then I call `ExecuteAsyncCompleted` with a `RunWorkerCompletedEventArgs` whose error is a `TimeoutException`. That stands for the background worker failing, so no real worker has to run.

The test checks two things. `vm.IsBusy` must be false afterwards, so a failed load does not leave the UI stuck. `MandantList.Single()` must be the same instance I added, not just one of equal count. That rules out the error path clearing the list or filling it with a null result.